In the gases panel, the local variables that hold the per-tank SAC rate text are named gasUsedTank1String and gasUsedTank2String. They are computed by DiveLogDisplayFieldFormatter.GetSacRateString and assigned to Tank1AverageSacRateString and Tank2AverageSacRateString. A reader takes them for gas-consumed values and not rates, which is confusing and invites mistakes when someone edits this code later. The names should say what the values are. The panel's behaviour and output must stay exactly as they are. This belongs to a wider cleanup of misleading local names across the UI and printing code.

In the panel method that builds the gases model, two strings are formed from the tank start and end pressures. Each call passes the computer-derived values and the manually entered DiveLogDetails values for that tank, plus the dive log, to DiveLogDisplayFieldFormatter.GetSacRateString. The results go into Tank1AverageSacRateString and Tank2AverageSacRateString. The variable names gasUsedTank1String and gasUsedTank2String suggest a volume or pressure drop, not a surface air consumption rate. The comment just above already speaks of SAC, so only the names disagree with what the code does.

I'm going to rename the locals to sacRateTank1String and sacRateTank2String and update the two uses in the model initializer. I'm not renaming the model properties or the formatter method. Their names are already accurate, and changing them would reach into other files and the view for no gain. Each variable is used only at its declaration and in the initializer, so the rename stays inside the method. This matches the other renames in the same cleanup, such as diveNumberIndex becoming diveNumber and totalSeconds becoming diveDuration.

No behaviour changes. The arguments, their order and the assignments stay the same, and the pressure-string fields next to them are left alone. Nothing new needs a test. The useful check is that the project still compiles and that the existing panel output is unchanged: the same SAC strings for each tank, including the case where only manual pressures are present.